The receipt-customer test in the Eden test suite sets the customer by writing the value straight into the contractor cell. A user never does that, so the test skips the real lookup path and would miss a break in it. The test should pick the customer the way a user does: open the contractor cell's lookup, choose the customer row, insert it with "F3 Wstaw", then save and check the stored value.

Right now the test opens the OCR02 receipts panel, begins editing the receipt, and calls ControlPanelController.SetCellValue on "id_kontr_perso". It then clicks TBSTDSAVE and asserts that oc_przyjecie.id_kontr_perso equals the customer. That write goes around the grid cell's dropdown lookup. Any regression in opening KSKONTR, selecting a row, or the insert action pushing the value back into the receipt would still pass. I want the test to go through the UI path.

I find the grid column by matching MappingName "id_kontr_perso" in GridBoundColumns and add one, which I'm assuming is the row-header offset. Worth confirming. I move the current cell to the controller's position row, mapped with Binder.PositionToRowIndex, and call ShowDropDown inside EdenPanels.WithAnswers in case it raises dialogs. Then I find the KSKONTR bottom control on the selected tab, select the row whose kpid equals the customer, and click the "F3 Wstaw" toolbar item, also under WithAnswers. The save and the database assertion stay as they are. If the lookup doesn't open as a bottom control on that tab, the cast or the First call fails loudly, which is what I want.